Each time a unit is added back to a diagram, its tag drifts further down, because the tag's vertical offset grows on every placement. A tag that has not been placed yet should start 0.75 of the unit's height below the centre. A tag that has been placed should stay where it is.

Right now the placement code adds BoundingRectangle.Height / 2.0 * 1.5 to pTagControlPointOffset.Y every time it runs. It then offsets the rectangle's centre by that value and stores the result in pTagControlPointLocation. The first placement is correct, 0.75 in below centre for a 1 inch unit. Each later call adds another 0.75 of the height, so the tag creeps downward. Setting Y to the default outright would stop the growth. It would also throw away any offset the user chose, so I set the default only when the offset still equals an empty Point2D.

One edge case remains. A tag the user deliberately dragged to exactly the centre, a zero offset, will be treated as unplaced and reset. That seems acceptable. A test should add a unit, remove it and re-add it, then check that the offset stays at 0.75 of the height. A second test should show that a nonzero user offset survives re-adding.